The shared helper class for our visual effects is called `B29`. The name says nothing about what it does. It builds line renderers, measures how far a beam reaches to the edge, shakes the camera, computes point-to-segment distance and loads pivoted sprites. Anyone reading the Kamehameha, serpent, fire punch, grapple, laser sight or clap effects has to look it up to follow the code. I want it under a name that describes its purpose, used consistently by every effect. Nothing visible or behavioural should change in the game.

Every effect script reaches the same helper through the name `B29`. In the beam effect this covers a lot. `B29.Line` builds the discharge arcs, the warning fill, the edges and caps, and the four beam layers (haze, outer, glow and core). `B29.LengthToEdge` fixes the beam length at fire time and sizes the warning strip each frame. `B29.Shake` gives the gather tremor, the firing tremor and the kick on release. `B29.SegDist` does the hit tests against players along the beam from `from` to `tip`. The other effects lean on the same calls, and the serpent also uses `LoadPivot` for its body and head sprites. The name itself is unclear and carries no meaning, which is the whole problem. The code works, but it reads as noise at every call site.

I'm going with `EffectKit`. It matches what the class is: a small toolkit of primitives that the effects compose. It fits alongside the other helpers the code already uses, such as `ZenFx`, `ZenSprites` and `ZenUtil`. I considered a `Zen`-prefixed name to match those. But this class mixes rendering, geometry and camera work, so a generic "kit" name describes it better than claiming one area.

The code suggests another route. I could add a new well-named class that forwards to `B29` and migrate callers gradually. I'm rejecting that. It would leave two names for the same thing, and every new effect author would have to pick one. The number of call sites is manageable: a handful per effect file, all plain static calls. So a single rename of the class declaration and every reference is cleaner. The declaration itself and any remaining call sites in files I haven't touched yet still need a project-wide search for `B29.`. I should also check for any string-based lookup of the type name, though I doubt there is one.

This has to be a pure rename. Every argument stays exactly as it is:
- the 10f and 4f margins passed to `LengthToEdge`;
- the shake scales of 3f versus 1.5f for owner and non-owner, the 0.25f and 0.5f tremors, and the 2.5f roar;
- the widths, colours and sorting orders passed to `Line`;
- the `out` parameters on `SegDist`, discarded in the beam and kept as `close` and `cp` in the grapple and laser.

The `owner.IsMine()` and `ZenUtil.IsMine` guards around the shakes stay untouched, so only the intended clients feel them. Comments that talk about the helper's behaviour, such as the beam not re-measuring when the caster moves, stay accurate because the behaviour is identical.

One thing to watch: if any file uses `B29` under a `using static` or a namespace alias, a textual search for `B29.` could miss it. I'll also search for the bare identifier. The `SerpentFx` class sits outside the `EvtaLix.Effects` namespace, so the renamed class must stay reachable from there the same way `B29` is now. I shouldn't move it into a different namespace as part of this.

For verification, the main guarantee is that the project compiles with no reference to `B29` left. Beyond that, a behavioural check should confirm the beam still fires and hits the same targets. Existing coverage of the segment-distance hit test, or a quick one, would pin that down: a player at a known distance from a segment counts as hit only within `reach` plus the scaled hit radius. A check that `LengthToEdge` returns the same length for a fixed start and direction also belongs here. Visually, the warning strip, arcs and beam layers should look unchanged.